After a save that reports a fault (for example an unknown command like "#bogus"), following from the cursor can still select text based on entries from the previous parse. Follow should find nothing in that state, not jump to stale positions in text that has since changed.

The parsing routine clears notes at the start of each pass but leaves entries alone. entries holds positions into notes, and it is normally rebuilt by display. When a command produces a fault, err is set, the parse loop stops, and display is skipped. So entries keeps the positions from the last good parse while notes and the text underneath have changed. follow then probably uses those leftover entries and selects something that no longer matches.

The simplest fix is to clear entries next to notes when the parse starts, with a comment saying why. Rebuilding entries on the fault path would mean display-like work in a state we already treat as broken, and an empty list is the right answer there. I should check that nothing else reads entries between the parse and display in a way that depends on it surviving. The test opens two notes, saves an edit that begins with "#bogus", and confirms err is set and Form3 is still visible. It then calls follow and asserts that RichTextBox1.SelectedText is empty.